In the Execute coroutine, the source ball's GameObject sits in a one-letter local named `g`. The kill, punch-scale, OnStart and onComplete code all refer to it. With `connection.Source` also read directly in the same code, `g` makes it hard to tell which object is being tweened and reset. The local should have a clear name, and behaviour must stay exactly the same.

Today Execute takes `connection.Source.Collider.gameObject` into `g`. It uses `g` to kill earlier tweens on its transform and to start the DOPunchScale. It also resets `g.transform.localScale` to `Vector2.one` in both OnStart and onComplete. The sprite renderer, text and Rigidbody2D are reached through `connection.Source` directly. So the one-letter name hides that `g` is the source ball's object, and the closures are harder to read than they need to be.

I'll rename the local to `source`, because it is the GameObject of `connection.Source`. I could drop the local and write `connection.Source.Collider.gameObject` each time, but that repeats a long chain inside both lambdas. Caching it once stays cleaner. Every use must change together: the Kill call, the DOPunchScale, and both localScale resets inside the closures. The closures capture the local, so the captured reference stays the same. The tween durations, scaleForce and bodyType changes are untouched. It's a pure rename, so no new test is needed. The existing behaviour of the pulse and the scale reset is what should keep holding.